The slot-inlet-on-grade worksheet code, and the rating table element definitions next to it, are cluttered with casts that do nothing: the rating-table setup values are converted to double before being stored, and null choice validators are cast to their interface type. This adds noise and likely raises redundant-cast warnings. The code should read cleanly and store exactly the same values as it does now.

When the worksheet writes its rating table setup into the collection field list, it loops over m_RatingTableSetupCollection. For each entry it casts the item to RatingTableSetupElement and passes FieldID, Minimum, Maximum and Increment to the four edit fields' SetValue. Each value is also wrapped in an explicit (double). If those properties are already double, the wrapper changes nothing and only makes the long lines harder to read. I drop the cast and keep the element cast, which the indexer still needs. The surrounding loop, the Add call and the final RatingTableSetupField.SetValue stay as they are.

The risky part is that a cast can look redundant and still matter. If SetValue takes object, or has overloads, and FieldID in particular is probably an integer ID, then removing (double) would store a boxed int instead of a double. Any later read that unboxes to double would then break. Before I make this change I have to check the declared types of the four properties and SetValue's signature. The (IChoiceValidater)null casts in the rating table element constructors are the same kind of cleanup. Bare null is fine there only if no other constructor overload also accepts null in that position, so I confirm that too. A good test builds a setup collection, runs this save path, and reads back each stored value, checking both its type and its number.